When a traffic car sees a Hurdle ahead and starts changing lanes to avoid it, it can change its mind in the same frame. The lane-position logic runs again and may start a different lane change or turn on the other indicator. As a result a car can end up with both indicators lit, or steer back into its blocked lane. Each car should pick one lane change and signal only one way.

Right now the forward-hit handling sets up an avoidance move. When the Hurdle branch leaves clearWay true, that branch may already have chosen a free lane and switched on an indicator. After that, the middle/left/right lane block runs anyway, because it only checks whether the rounded x position matches one of roadPositionX[0..2]. Its comment even says a car "may re-decide in the same frame". The middle-road branch rolls Random.Range again and can pick the opposite side. The edge-lane branches raycast sideways and can also trigger indicators and an Invoke of stopIndicators. So a second decision overwrites or joins the first one.

I'll gate all three position branches on clearWay. Then a lane change started above is final for that frame, and I'll update the comment to say so. This adds no new flag or state. The branches stay in their existing else-if chain, so only the entry condition changes. I'm assuming clearWay is false whenever a lane change has already begun in the Hurdle branch; that still needs a look. Because the outcome is random, a test should spawn several cars in the hurdle lane. After one frame, each car should have exactly one indicator active, meaning leftIndigator.activeSelf differs from rightIndigator.activeSelf. A few seconds later the car should sit outside its original lane.